The terrain viewer window's toolbar and water-panel controls live in fields with meaningless short names such as gaS, gbt, gCC and gCF. That makes the wiring hard to read and easy to get wrong. Give them descriptive names without changing behaviour.

The window is a partial class spread across several files, and its controls are referenced by opaque names. The top-view toggle is gaS, the measure and profile tool toggles are gbt and gbU, the mirrored perspective and inertia tool toggles are gbV and gbv, the rain buttons are gCF and gCf, and the route edit buttons are gBE, gBe, gBD and gBd. I can only tell what a field does by reading its handler. I will declare the controls together with readable names: pitsCheck, rainButton, clearRainButton, topViewToggle, measureToggle, profileToggle, spinToggle, perspectiveToolToggle, inertiaToolToggle, retargetButton, sketchButton, undoButton and undoAllButton. I will also declare pitsSummary, generateButton and routeBar. Button, TextBlock and Border need the Avalonia.Controls using alongside Primitives.

Every partial file that uses these fields has to change together. The old declarations, probably in another part, must go so the names do not collide. Some event handlers and predicates get clearer names at the same time, such as IsSelectedRoute, ShowDepression and WaterLevelToggled. Behaviour must stay the same, especially the two-way mirroring between the perspective and inertia toggle pairs, which settles after one step. A test should check that this mirroring still settles, and that the retarget, sketch and undo buttons are enabled under the same conditions as before.